The private coordinate-transform helper in the map control takes a `MapMode` argument that it apparently never uses. Every call site in the geometry conversion code (polygons, multipolygons, lines, multilines, points, multipoints, rings) has to thread `mapMode` through just to satisfy the signature. This makes it look as though the transform depends on the map mode when it does not, and it makes the code harder to read. In the vector layer drawing class there is also a leftover field that appears unused. The helper's signature should reflect what it actually depends on, and dead state should go.

The geometry conversion code turns OGR geometries into the control's own `LinearRing`, `LineString` and `Geometries.Point` objects. For each part it fills a flat `coords` array of alternating x and y values, updates the running centroid with `incrementCentroid`, and then calls `transformXY(mapMode, prjConv, coords)` before building vertices. `transformXY` loops over the array two values at a time. It is private and takes the `MapMode` as its first parameter, but as I read it only the projection converter and the coordinates matter. If that holds, the parameter only suggests a dependency that isn't there.

The fix is to drop the `mapMode` parameter from `transformXY` and update every caller. The callers are the multipolygon and polygon branches, the multilinestring and linestring branches, the multipoint and point branches, and the ring loop further down. Each call becomes `transformXY(prjConv, coords)`. I could keep the parameter and simply ignore it, or add a comment about future use. That would leave the misleading signature in place, and because the method is private nothing outside the class can depend on it, so removing it is the cleaner choice. Before I edit the signature I need to confirm the body really never reads `mapMode`. If it did, the behaviour for some map modes would change.

Alongside this, `VectorLayerDrawing` has a `bool isScaled` field next to the readonly `mapMode` and `graphics` and the graphics containers. It looks like leftover state from a similar refactor. I'll remove it, but first I'll search that class for any remaining reads or writes so the build doesn't break. `mapMode` itself stays in `VectorLayerDrawing`, because it is probably still used for drawing there.

There are a few edge cases to check. The point branch builds a two-element array, and the multipoint branch fills `coords` using either the point's own first coordinate or the first child's first coordinate. These paths reach `transformXY` with different array lengths, and the loop only steps by two, so nothing about them changes. The order of `incrementCentroid` before `transformXY` stays the same, so the centroids are still computed in source coordinates.

Testing is mostly about pinning down that nothing changes. Converting a sample polygon, line and point with and without a projection converter should produce the same vertex coordinates and centroids as before. The compiler will catch any caller I miss, since the argument count changes.